A shop card throws a null reference while building its layout when the catalog no longer contains the card's shop id (m_sShopId), for example after the catalog changes. It should instead render with the regular, non-starter-pack layout so the shop window keeps working.

Right now the layout code calls shopItem.IsStarterPack() directly when deciding whether to build the starter-pack elements, such as lblShopCraneTotal. Earlier in the same method, shopItem is null-checked, which tells me the catalog lookup can fail. When the catalog no longer holds m_sShopId, that later call dereferences null. There is probably already a local isStarterPack computed earlier under that null check, and it stays false when the item is missing. I want to branch on that flag instead of the raw call. That keeps one source of truth for the decision and avoids a second, inline null check that could drift from the first.

For a missing item, the starter-pack block (the crane total label and whatever follows it) is skipped and the card uses the regular layout. Before relying on it, I should confirm that isStarterPack is really assigned from shopItem only when shopItem is non-null, and that nothing later in the method still dereferences shopItem unguarded. A test should cover two cases. A card whose m_sShopId is absent from the catalog should build without throwing and use the regular layout. A genuine starter pack should still get the crane total label.